The warranty/service case workflow does not use the same vocabulary as the rest of the serial and trade code. Serial history shows warranty shipments under the wrong labels, for example as a supplier return instead of a warranty send-out. Stock movements for service send-outs and returns are recorded under generic types. Access to every service case action hangs on the warehouse permission. Service case handling should record statuses, serial events and stock movements under names that read correctly in the serial trace. It should be gated by its own service-case permission. The open/closed rules must keep working as they do now.

Every entry point in the service case service except ListAsync (OpenAsync, ChangeStatusAsync, ShipAsync, ShipmentReturnAsync, ReplaceAsync) calls TradeLedger.Require with Permission.Warehouse. Anyone with warehouse rights can open, ship, return and replace cases, and nobody can be given service duties on their own. The permission set is also being renamed to purpose-specific values in the serial trace and serial services, such as SerialManage and TradeDocs. So service cases move to Permission.ServiceCases and keep the same Turkish refusal message.

The serial events are the bigger problem. ShipAsync writes SerialEventType.ReturnedToSupplier, and the trace's EventText labels that as "Tedarikçiye iade", a purchase return. A warranty shipment therefore reads as if the unit was returned to the supplier for credit. In the settled vocabulary it becomes SentToSupplier ("Tedarikçiye garanti gönderimi"), and the return leg becomes BackFromSupplier. OpenAsync's Service event becomes ServiceCaseOpened ("Servis kaydı açıldı"). The delivery event becomes ServiceOut ("Servisten döndü"). In ReplaceAsync, the old unit's Replaced becomes ExchangedIn and the new unit's WarrantyReplacement becomes ExchangedOut. These match the labels both EventText switches already use for exchanges.

ServiceStatus gets the same treatment, with the meanings unchanged. Resolved becomes DeliveredToCustomer, InTransit becomes SentToSupplier, Returned becomes AtService and Replaced becomes ReplacementApproved. The rule that a case is "open" unless Closed or DeliveredToCustomer appears in three places: the duplicate-serial guard in OpenAsync, the closed check in ShipAsync and the onlyOpen filter in ListAsync. All three have to change together, or a case could count as open in one place and closed in another. ChangeStatusAsync still refuses SentToSupplier, because only ShipAsync writes the shipment line and the stock change. It still freezes only Closed and still sets ClosedAt only on Closed. ShipmentStatus Closed and Partial become Returned and PartiallyReturned, with the same all-lines-returned rule.

Stock movements are the subtle part. ShipAsync records the warranty send-out as Reservation. ShipmentReturnAsync later decides whether to put stock back by finding a movement of that type whose Reason contains the shipment number. If I change the writer to ServiceOut, the reader must look for ServiceOut too, or returned stock units would never come back into stock. The put-back becomes ServiceBack instead of ReturnIn. The replacement hand-out in ReplaceAsync is a plain stock out, so StockOut fits better than Reservation. Rows already stored under the old numeric values probably need a look. If the enum values were renumbered, old shipments might not be matched on return, and any data migration belongs with the enum definitions rather than here.

I am not restructuring the logic. Replacing the type-plus-Reason lookup with a foreign key would be cleaner, but it is a separate change. The comment already warns that the Reason format must stay in step. Here I only update names and comments so the workflow compiles against the new enums and reads correctly.

Tests should pin down several things. A user without ServiceCases is refused on each entry point. A second intake for the same serial is blocked while the case is AtService or ReplacementApproved, and allowed after DeliveredToCustomer or Closed. Shipping an in-stock unit writes a ServiceOut movement and a SentToSupplier event. Returning that shipment writes ServiceBack and restores stock, while a customer-owned unit goes back to InService with no stock change. The shipment status reads PartiallyReturned until every line is back. ReplaceAsync emits ExchangedIn and ExchangedOut with a StockOut movement.